Removing slices from the list of InvestmentStatementEndTransactionRequest items through the interop list API deletes the wrong elements. With a step of -1, the run is taken from the wrong end. With a positive step, later items get skipped. A negative slice end is off by one, so end -1 on a five-item list reaches past the last item. Slice deletion and slice bounds should follow normal Python-style slice meaning.

The removal routine has two branches. When step is -1 it calls RemoveRange(start, length), which treats start as the lowest index. But the caller passes the highest index for a descending slice, so the run has to begin at start - length + 1. In the other branch, RemoveAt(currentIndex) is followed by currentIndex += step. Each removal shifts the later elements down by one, so a positive step overshoots by one on the shortened list. I change the advance to step - 1 for a positive step. A negative step keeps step, because removing a higher index does not move the lower ones. I also correct the comments, which described the old assumptions.

Separately, the end normalisation adds Count + 1 to a negative end, so end -1 on Count 5 becomes 5 instead of 4. It should add Count only; the later clamp to Count stays as it is.

Tests should pin down step -1 removal of a middle run, step 2 and step 3 deletions, a negative step other than -1, and end -1 resolving to Count - 1.